The fader graph in the Options dialog should still draw when the fade-in, fade-out and total times are all zero. Today only the main window's fader graph is checked for that case. Lowering a time to zero in Options should redraw its graph without failing, so users can set zero fades safely.

The existing test sets Settings.FaderInTime, FaderOutTime and FaderTotalTime to 0 and calls Main.FaderPaint() on a separate thread. It checks that the thread finishes, that no exception is raised, and that Main.picFader.BackgroundImage is set. The Options dialog has its own fader graph in picFader, redrawn when numFaderStart changes. It probably shares the same divide-by-zero or empty-range risk when every time is zero, but nothing exercises it. Whatever fix the drawing code needs still needs a look in frmOptions.

I'll extend the same test rather than write a second one. I'll create frmOptions alongside frmMain in the Using block. On the painter thread I'll set numFaderStart.Value to 1 and then to 0, so a value-changed redraw actually runs with the time landing on zero. Then I'll assert that Options.picFader.Image is not null, next to the existing main-window check. The test name becomes plural, and a comment explains why the value is stepped through 1.